After I change a user's password through Edit in the users screen, the screen keeps its old copy of the users. If I click Edit on the same user again, the password check still expects the old password, not the one I just saved. The users screen should reflect what was saved as soon as the Maintain User dialog closes, so a second edit asks for the new password.

In frmUsers, the edit path asks for the selected user's password. If it matches, it opens the maintain dialog with SaveID set and calls ShowDialog. Once the dialog closes, nothing reloads, so the password check on the next Edit probably still runs against the data loaded when the screen opened. The fix is to call LoadRights and LoadUsers right after ShowDialog returns, inside the branch where the password was correct. Reloading from the source is better than patching one row in memory, because the dialog can change other fields as well. Reloading after a cancel costs little and keeps the code simple. A full reload probably clears the current selection, so callers, and the test, have to select the user again before the next action.

The test J78 should cover that exact sequence. A wrong password gives "This is not the correct password.". Then "admin" opens the dialog, where the password changes to "N3w?pass" and Save is clicked. Next, reselect Administrator and enter "N3w?pass", which must open the dialog again. That second dialog cancels with nothing typed. Both dialogs should show "Administrator". Logging in afterwards with "admin" must still be rejected.